Bars created from the split lines of roll-over holes get a stored length of zero. Any code that reads that cached length treats these bars as zero-length, which gives wrong lengths in later processing. Each new bar should carry its real length from the moment it is created.

In the loop over erzeugteStaebe, each Linie is wrapped in a new Stab through the constructor that takes dmsr, the axis, a position number, a marker flag and a length buffer. Right now the last argument is 0d, so Laengenpuffer ends up as zero. The constructor that takes two points has the same gap. It sets only Dmsr and Axis, so the buffer stays at its default. Anything that relies on Laengenpuffer probably gets a wrong value for these bars, unless it recomputes the length itself.

The least invasive fix is to fill the buffer where the value is known. At this call site I pass the Laenge() of the same Linie that becomes the axis. In the two-point constructor I set Laengenpuffer from Axis.Laenge() once the axis is built. I would rather not make the axis-based constructor compute the length when the buffer is defaulted, because that changes behaviour for every other caller and makes an explicit 0 impossible to tell apart from "not given." I still need to look at the other callers of that constructor that pass 0 or leave the buffer out. A test should check that every bar produced from a roll-over hole reports Laengenpuffer equal to its axis length.